File > Print of a photo album prints the wrong pages. Choosing All can print nothing or the wrong set, and a chosen range such as pages 2 to 3 comes out shifted by one page. Printing should follow the dialog: All gives every page, and a range gives exactly those pages.

Right now the print handler copies PrinterSettings.FromPage and ToPage straight into startPage and endPage, and pageNumber starts at startPage. ZenteTixPrintPage uses those values as page indices into the document, and those indices start at zero. The dialog's numbers are one-based, so a range is off by one. The handler also ignores PrintRange. When the user picks All, FromPage and ToPage are whatever the settings held before, not the album's extent.

I'll read PrintRange first. For SomePages I subtract one from FromPage and ToPage. For any other choice I print from 0 to ActiveDocument().PageList.Count - 1. I keep the work here and leave the page walker alone, because it already thinks in indices. Selection and current page fall into the print-everything case. I'm not sure PageList and PageCount always agree, so that needs a look. The test should print a three-page album twice, once with All and once with the range 2 to 3, and check which pageNumber values come through PrintPage. That pins down both the All behaviour and the one-based range.